When a new customer is created without an e-mail, the customer lookup can return some other existing customer who also has a blank e-mail, instead of creating the right one. Blank e-mails should never count as a match, so customers without an e-mail don't get mixed up.

In the helper behind GetOrCreateCustomer, once the earlier lookups leave customerId at 0, a fallback search runs through SmartApp.SageControllers.Customer.GetList with an "Email" == customerModel.Email filter. That search runs even when Email is empty or null, and the existing comment says so. A blank e-mail therefore matches the first stored customer whose e-mail is also blank. I'll add a check that the e-mail is not null or whitespace before that branch runs, so blank values skip it and fall through to creation. I'm choosing that over filtering out blank matches afterwards, because the query itself means nothing without an e-mail. I'll update the comment too.

For the test, I'll extend the existing customer test. It creates "Cliente T2" with an empty e-mail, then requests "Cliente T3" with an empty e-mail and a different FederalTaxId, and asserts that the result is T3, not T2. I'll use different tax IDs so that no other match path takes over.